Fetching an employee health-and-safety record by its id returns the wrong data: it comes back empty or shows skills instead. Deleting a record does not remove the stored rows. Both should act on the health-and-safety records for the given id, so that clients can read and delete them.

The GET action's route is {HealthAndSafetyId}, but its parameter is named EmpId. So the route value probably never binds, and the action runs with a default id. It also calls GetEmployeeSkills, which serves the skills feature, not health and safety. I'll rename the parameter to match the route and call GetEmployeeHS. Projecting those entities into EmployeeHealthandSafetyDetailsViewModel needs a mapping profile entry that fills EmployeeHSName from the employee's name and surname. That entry goes in alongside this work.

The delete action calls GetEmployeeHS without awaiting it. The null check therefore tests a Task, which is never null, and Delete is handed the Task instead of entities. I'll await the call. Since the result is a collection, I'll delete each element and then call SaveChangesAsync once.

A test should create a record and read it back by id. It should then delete it and confirm that a later GET returns NotFound. Whether the repository returns null or an empty collection for a missing id still needs a look.